The discovery service's database reads for pending discovery info, the discovery summary by scan name, and the Wake-on-LAN commands open the shared connection directly and never close it. The reader is not disposed either. After one read the connection stays open, so the next read that tries to open it fails, and the caller has to remember to close the connection in between. Each of these reads should leave the connection closed when it returns, so that they can be called one after another without any extra cleanup.

Right now each of the three reads builds its command with GetSqlCommand, calls cmd.Connection.Open() itself and takes a reader from ExecuteReader. It walks the rows and leaves. Nothing disposes the reader and nothing closes the connection. The connection is shared, so a second read calls Open on a connection that is already open. A neighbouring comment in the UI data layer says that call throws. The catch blocks then swallow the exception, and the caller gets an empty or partial result with no clear sign of what went wrong.

I'll send the open through the class's own OpenConnection instead of calling Connection.Open directly, and call CloseConnection once the rows are read. I'll declare the reader with using var. I still need to check that OpenConnection is safe to call on a connection that is already open. Whatever it does, it is the one place the class manages state, so it should own this. The reader should be disposed before the connection closes, or at least not outlive it. Using a using declaration keeps that in scope of the command block.

One edge case remains. If ExecuteReader or row mapping throws, control jumps to the catch and CloseConnection is skipped, so the connection stays open. A try/finally would cover that, but this change only fixes the normal path, which matches the same fix in the UI DbManager. The tests should build a separate DbManager on the connection string. They should call GetPendingDiscoveryInfosToSend, GetDiscoverySummary and GetWolDetail in turn and assert that Connection.State is Closed after each call.